In this test, the data directory path is rebuilt with Path.Combine(root, "data") four separate times. That repetition is noisy, and it risks the runs quietly pointing at different directories if one copy is edited. The test should compute that path once and reuse it, with its behaviour left the same.

The test creates a temp root and a plugins folder. It runs the example twice and checks that the OpenFile run count goes up by one. It then swaps the tracking file OpenFile.config for a directory and runs once more, to show that a write failure is only logged. Every RunExample call and the Directory.GetFiles search take Path.Combine(root, "data") inline. This works, but the assertion depends on the first two runs sharing the same data folder, and nothing in the code states that.

I'll add a local `data` next to `plugins` and use it in all four places. I'm not creating the data directory up front, because the current code doesn't; RunExample or the host probably creates it. The finally cleanup stays as it is. Since this is a pure refactor, the test should still pin down the first + 1 == second increment, and the last run must still finish without throwing.